Every time a component starts listening for window resizes, the resize service hands the browser a fresh .NET object reference, and these references are never released. They pile up and keep the service pinned, which leaks memory. Adding and removing listeners should no longer leave references behind.

Right now AddResizeListener bumps _listenerCount and calls DotNetObjectReference.Create(this) inline on every call, passing the result to "addResizeListener". Nothing keeps that reference, so nothing can ever dispose it. Each add leaves one more handle tracked by the JS interop layer. The remove path resets _listenerCount to 0 and calls "removeResizeListener", but it has no reference it could release.

I'll keep a single nullable field, create it lazily with ??= on the first add, and reuse it for later adds. Once the remove path has called "removeResizeListener", it disposes that field and sets it back to null. The next add then creates a fresh reference. Disposing only after the JS side has removed its listener keeps script from calling ViewPortWidthChanged through a dead handle. An alternative is one reference per add, each disposed on its matching remove. That would mean tracking a collection of references, even though they all point at the same instance. The early-return branches in the remove method need a look so that the dispose sits only where the count really drops. A test should check that repeated adds pass the same reference, and that after the last remove a new add passes a new one.